The button handler that reads data.xml in chunks wraps its whole body in a `checked` block. Nothing inside that block does integer arithmetic or casts where overflow checking would matter, so the block does nothing except add a level of nesting. It also suggests to readers that overflow is a concern here. I want the handler simplified so the sample reads plainly. Its behaviour must stay exactly as it is now: the same reader settings, the same chunked reads, the same list entries (including the trailing empty one), and the reader must still be closed afterwards.

Right now `ButtonStartReading_Click` puts everything inside `checked { ... }`. It declares `chars`, `charsRead` and `bufferSize` and takes the buffer size from `BufferSize.Value` through `System.Convert.ToInt32`. It then opens an `XmlTextReader` on "data.xml" inside a try/finally that calls `reader.Close()`. Inside the try it sets `XmlResolver` to null and `WhitespaceHandling` to None, calls `Read` and then `MoveToContent`, and clears the list box and the text box. It reads a first chunk with `ReadChars` and keeps looping while `charsRead > 0`. Each chunk is added to `OutputWindow.Items` and appended to `TextOutput.Text`.

`checked` only changes how integer arithmetic and explicit numeric conversions written inside its own braces behave. It is lexical, so it does not reach into `ReadChars` or any other method that gets called. The block contains no `+`, `-`, `*`, or casts on integers. The `+=` works on strings. `Convert.ToInt32` throws on an out-of-range value whether or not the context is checked. Everything else is method calls, assignments and the `> 0` comparison. So I can remove the keyword and its braces and move the body out one level without changing anything the handler does. The other choice would be to leave the block there in case arithmetic gets added later. I'd rather not keep a construct that suggests a risk that doesn't exist. If someone adds arithmetic later, they can decide then whether it needs checking.

The main thing to keep straight during the un-nesting is scope and order. The declarations, the reader construction, and the try/finally stay at method level in the same order. `output` is still declared before the loop and reassigned inside it. `reader.Close()` must stay in the finally so the file is released even when `ReadChars` or `MoveToContent` throws. The comments describing the first read and the trailing empty entry move with their code, unchanged. No other file is involved, and nothing outside this method refers to the block.

A test should check that the visible result is the same. With a fixed data.xml and a fixed buffer size, the list box should get one entry per chunk plus a final empty entry. The text box should hold the concatenated content of the root element. An empty root element should give exactly one empty entry, from the read before the loop, since the loop does not run when that read returns 0. The reader should be closed afterwards, so the file can be reopened.